The end-of-throw countdown starts whenever the fall guy's velocity has no positive component, so a body still flying along negative axes counts as stopped. After a failed run, resting still must not bring up the win panel. Stage tests should cover both cases.

The end-of-throw check in ThrowScript decrements endTimer when velocity.y, velocity.x and velocity.z are all at or below zero and hasStarted is true. That is a sign test, not a stillness test. A body moving at (0, -2, -40) passes it, so the timer runs mid-flight and the skip or end flow can appear early. The check also ignores hasFailed, so a failed throw that comes to rest could still reach the success path. I am replacing it with velocity.magnitude <= 0 plus !hasFailed. Taking the absolute value of each axis would also fix the sign problem, but the magnitude states "stopped" directly. A small threshold would be more forgiving of physics jitter, but zero matches the current bound.

The stage tests need to pin this down. In the failed-exit test I force the root rigidbody's velocity to zero, run 5.5 seconds, and assert that the win panel stays hidden and that exactly one Chartboost ad is requested. ChartboostAdsAsked probably already exists as a helper, but that still needs a look. In the launch test I set the velocity to (0, -2, -40) right after Launch, so the skip button staying hidden at 2.75 seconds shows that negative motion no longer counts as stopped.